Pages that build their navigation chrome have to call the NavigationHelper formatting methods through the class, passing the page or title string as an argument. This makes call sites verbose. I want the back button and the title label to be creatable directly from a NavigationManagerPage or a string.

In NavigationHelper, FormattedBackButtonForNavigationManagerPage takes a NavigationManagerPage and returns a NavigationButton built from "back.png" with a ClickedHandler attached. FormattedTitleForNavigationManagerPage takes a title string and turns a null title into an empty label. Both are plain static methods, so every caller spells out the helper class. Turning the first parameter of each into a `this` parameter makes them extension methods. I don't need wrappers or instance methods on the page type, and the existing static call syntax still compiles, so current callers keep working. This probably only works if NavigationHelper is a static, non-nested class, which I should confirm.

An extension on string is broad, because it will appear on every string where the namespace is imported. The null handling matters more now, since a null string can invoke the extension without throwing at the call site. A test should check that a null title still produces an empty label, and that the back button is built and has a handler either way. Call sites elsewhere, such as the view that gains GetLabel, probably need to be updated to the new style.